The scoreboard control's code uses misleading local names. In `UpdateState`, a variable called `editAllowed` actually holds whether the layout is locked, so it reads backwards, and a comment has to apologise for it. The expression editor is held in a variable named `dt`. These names should say what the values are, so readers don't misread the grid's lock and edit behaviour. Behaviour must not change.

In `UpdateState` I set `editAllowed` from `LayoutPanel.Locked`. I then pass it straight to `dataGridView1.ReadOnly` and pass its negation to `AllowUserToOrderColumns`, `AllowUserToResizeColumns` and `AllowUserToResizeRows`. The logic is correct. The name says the opposite of the value, though, and the comment admits the inversion. I could flip the boolean so the name becomes true, but that means negating where it sets `ReadOnly`. Renaming it to `locked` is simpler: the assignments then read naturally, and the comment can state plainly that a locked layout makes the grid read-only and stops reordering and resizing. Every assignment keeps the same truth value, so the grid behaves exactly as before.

The handler that opens the expression editor names its `ExpressionEditor` `dt`, which tells a reader nothing. I'll rename it to `editor`. The `EditValue` call, the null check on the `ScoreBoardGridCell`, and the direct assignment to `cell.Expression` all stay the same, including the note that the edit is not recorded through the action history. This is purely a rename, so no new test is needed. The existing scoreboard tests should still pass unchanged: locked versus unlocked read-only state, and expression set and paste. In the related test file I'll also give the cryptic `X` constant a descriptive name.